Three local variables in the movement processor have names that don't match what they hold. `plataca` holds a smart-locker door DTO. `lstDetracted` holds the list of remote MIP connections. `claedt` holds the first host of an event. Anyone reading the loops that raise late-delivery events, reconnect remotes, or take the client code from a host name has to work out these names before following the logic. I want them renamed to plain words that say what each one holds. Behaviour must stay exactly the same.

Three methods have opaque local names. In the overdue-delivery check, `plataca` holds a `PRT_PortasArmarioInteligenteDTO`. It is looked up in `portasLista` by `encomendaDTO1.CodigoPorta`, fetched through `_negocios.RetornaPortaPorCodigo` when the lookup misses, added to the cache, and finally read for `Descricao` to fill `Leitora` on the new `PRT_EventoDTO`. In the reconnect loop, `lstDetracted` is just the result of `_negocios.RecarregaRemotesMIPs()`. In the event-handling loop, `claedt` is `item4.hosts.FirstOrDefault()`. Its `status` is compared to "0" and its `host` string gives the four-digit client code. None of these names says what the variable holds, and that is the only problem I am fixing.

The names follow the domain. The door becomes `porta`, which matches the DTO type and the `CodigoPorta` key. The remote list becomes `lstRemotes`, which fits the method that fills it and the comment about "REMOTE" connections. The host entry becomes `host`. The last one gives `host.host`, which reads a bit oddly. I still prefer it to something like `primeiroHost`, because the element type is a host and the inner property name is not mine to change here. Renaming that property would reach past this file and past the scope of a pure readability change.

Each variable is local to its block, so the rename cannot reach anything outside it. I do need to check every use. For the door that means the null check, the fallback assignment, the `portasLista.Add` call, the second null check, and the `Leitora` assignment. For the host it means the status test, plus the length check, `Substring(0, 4)` and `Int32.TryParse` in the client-code condition. Nothing else changes. The guard `host.host != null && host.host.Length >= 4` keeps its short-circuit order, so a null or short host name is still skipped rather than throwing. I also need to confirm that `porta` and `host` don't shadow or clash with another name in the same scope, such as a field or an outer-loop variable. The compiler would catch a clash with an outer-loop variable, but not a field being shadowed, so I'd rather check first.

Behaviour is unchanged, so no new test is needed. It is enough that the project builds and any existing tests still pass. If tests for this processor exist, the useful things to confirm are these: an overdue delivery still raises an event whose `Leitora` is the door description, whether the door came from the cache or from the lookup. And a host name shorter than four characters, or one with non-numeric leading characters, still produces no client match.